When an anime package has already been downloaded on the PC and a phone is then connected, asking to put that same anime on the phone fails before any install request reaches the phone. The existing PC copy should be reused and the install should go ahead, so users do not hit a failure for content they already have.

The digital content model either reuses or waits on a download model for the package. If that download ends in failure it throws the download's CommonException, or a "Download_Fail" one. After that it reads the size with new FileInfo(this.Entity.LocalFullPath) and calls DigitalInstallWSModel.Renew(). The catch is that the entity the phone side holds is a fresh AnimeEntity. It is not the one the download manager filled in, so its LocalFullPath is probably never set when the file already exists on the PC. FileInfo then fails and the install never starts. Once the download is known to have succeeded, I copy download.DownloadEntity.LocalFullPath onto this.Entity. That uses the path the download layer actually wrote, so I don't have to rebuild it from FileName or ResourceID.

A test should follow the real order of events. It downloads through DownloadManagerModel until the state is Completed, then connects the phone, then builds a separate entity with the same ResourceID and runs the phone model. It should wait until DigitalInstallWSModel.Result is non-null and check that its code is InstallResultCode.Dredge. That shows the install call was reached with a real file.